The failover trigger condition's values, All and Any, do not say what they count. Callers of the failover options should see that the condition is about services, as AllService and AnyService. Failover settings already saved must still load and save the same way as today.

ConditionAsString turns Condition into the text kept in the failover XML and back again. Today it writes "all" only for FailoverCondition.All and "any" for everything else. When reading, it maps "all" to All and any other value to Any, so unknown text loads without error, as the doc comment says. The enum members are getting service-specific names, so this property has to use FailoverCondition.AllService and AnyService, or the file will no longer build. Other code that uses the old member names probably needs the same update and still needs a look.

I am renaming only the enum members, not the stored tokens. If I changed "all" and "any" as well, existing saved settings would quietly fall back to AnyService. A test should save AnyService and check that the triggered_by attribute reads "any" and that the options load back unchanged. Ideally it also checks that "all" maps to AllService.